In the password-reset sign-in path, the redirect URI is first copied into a local variable that serves no purpose. The code should read the `RedirectUri` property directly when it builds the public client application, so this method matches the others and is easier to follow. Behaviour must not change.

The password-reset method sets `_cachemode` to Interactive and builds the scopes. It copies `RedirectUri` into a local `redirectUri`, which it uses exactly once, as the third argument to `AcquireApp`. It also resolves the reset policy name, falling back to "B2C_1_reset_password" when the nation resource is empty, and joins it onto `AuthorityBase`. The local adds nothing. It only puts a second name on the same value, and a reader has to check whether it is ever reassigned, which it is not.

I'll drop the local and pass `RedirectUri` straight to `AcquireApp`. The other option would be keeping the local for a later override, but nothing uses that. One caveat: if `RedirectUri` is a computed property rather than a plain field, it is now read a few statements later than before. The lines in between also call methods such as `getInstance` and `getResourceForNation`, not only read properties, so I should look at how `RedirectUri` is defined. No callers change. A regression check only needs to confirm that the reset flow still gets the same redirect URI and authority as before.